The Initialize-Vcf* spec-builder cmdlets, such as Initialize-VcfAutoRotateCredentialPolicyInputSpec, declare their verb through a verb class that does not provide Initialize. The module should build and export these cmdlets under their existing Initialize-Vcf… names, using the standard approved-verb declaration.

The cmdlet attribute on InitializeVcfAutoRotateCredentialPolicyInputSpec names its verb as VerbsCommon.Initialize. As I understand the PowerShell SDK, Initialize is defined on VerbsData, not on VerbsCommon. That reference probably does not resolve at compile time, and even if it did, it would be the wrong grouping for an approved verb. I plan to switch to VerbsData.Initialize rather than passing a raw "Initialize" string. The constant keeps the approved-verb linkage explicit and matches how the rest of the attribute is written. The noun, ConfirmImpact.None and the OutputType stay as they are.

The same mistake appears in every Initialize-Vcf* builder: VmNic, VpcSpec, HostSpec, RestoreSpec and many others. I will fix all of them in one pass and then search the project for any remaining VerbsCommon.Initialize. A test should confirm that the module builds and imports cleanly and that Get-Command still finds Initialize-VcfAutoRotateCredentialPolicyInputSpec under that exact name, with no unapproved-verb warning.